The model-history helpers reach the shared profile-discovery utilities through a class called ModelProfileDiscovery348. That numeric suffix means nothing and makes the code harder to read and search. Rename the class to a plain ModelProfileDiscovery everywhere it is used, with no change in behaviour.

Today the rotation placement reporter in ModelPlacementHistory reads RotateXParamVarID, RotateYParamVarID and RotateZParamVarID through ModelProfileDiscovery348.Id. Many other helpers call the same class for Id, DrawingDocument, Body, Find, and OwnerDocument, including the sweep factory, the edge-feature history, the extrusion extent editor, the revolution writer, sketch support, history writes, feature edits and variable edit. The "348" suffix is unclear and carries no meaning, so I am renaming the class to ModelProfileDiscovery. Leaving the old name in place beside a new alias would keep two names for one thing. A single rename with every call site updated is simpler.

The class declaration itself has to be renamed too, and so does any remaining reference in files not listed here. Building the project is the real check, because any stale reference fails to compile. The rename should not change behaviour. The existing tests for rotation_placement output, such as the variable id fields, should still pass unchanged.